Several controllers in LordeFen.Web.Controllers no longer compile cleanly: `CommonDataOut` resolves ambiguously because more than one imported namespace exposes a type with that name. These controllers need to bind it unambiguously to the clinical-information business type so that the build succeeds and behaviour stays predictable.

This controller imports `LordeFen.Core.Business.ClinicalInformationBE` along with `LordeFen.Core.Repository.ClinicalInformation` and `LordeFen.Portal.Portal.DAL`. Wherever it uses `CommonDataOut`, the compiler has to choose between candidates, probably because one of the other imported namespaces also defines a `CommonDataOut`. The fix I want is the same in every affected controller. I'll add a using alias that points `CommonDataOut` at `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. Since an alias takes precedence over names brought in by namespace imports, the call sites stay untouched. Fully qualifying every use would also work, but it would spread noise through the method bodies and would have to be redone across many files.

While I'm in these using blocks, I'm also dropping imports that no longer seem to be used, such as the repository and DAL namespaces here. I still need to confirm that nothing else in each file depended on them. The other controllers need the same alias and a similar cleanup. The test is simply that the solution builds and that these controllers keep serializing the same `CommonDataOut` shape they did before.